In the gas sensor calibration's concentration table, picking "Torr" or "µg/L" as the output unit doesn't work. The string mapping silently falls back to µmol/L, so the value shown is in the wrong unit. Both units should give correct values, e.g. O2 partial pressure in Torr and H2S in µg/L.

Today SetUnits(string) switches on the unit string, handles "Pa" and the other listed cases, and sends everything else to SensorUnit.umolL. The doc comment even names "Torr" as an unlisted string that falls back. So when a user selects Torr or µg/L, the model gets the string but the µmol/L enum, and the table shows µmol/L numbers under the wrong label. The fix is two more cases: "Torr" maps to SensorUnit.Torr and "µg/L" maps to SensorUnit.ug_L. The comment also needs to drop the Torr example. I keep the default fallback for truly unknown strings rather than throwing, because other callers probably rely on it. The "µg/L" literal has to use the same micro sign as the output items list, or it will silently miss.

A test should resolve the concentration view model, set O2 at 20 °C, and check that µmol/L, mg/L and Torr give the expected air-saturation values, including with salinity 35. It should then switch to H2S and check that µg/L is one of the selectable items and equals the µmol/L value times the molar mass, 34.08. A separate calibrate branch for FirestingSensorV2 in the model goes in alongside this. It probably needs its own check.